Starting a pressure stream ("ST") is only possible through the Ethernet device interface. Serial-connected devices stream the same way but cannot use that helper. As a result, the DAQ streaming code repeats the raw prefixed command by hand. Streaming should be startable on any device connection, serial included.

Right now StreamPressures extends IEthernetDeviceComm and immediately casts it to DeviceComm. It then sends the command prefix followed by "ST" over device.Stream with SendLineAsync and waits for no reply. Nothing in that body is Ethernet-specific, since it only uses CommandPrefix and Stream, which DeviceComm already has. The Ethernet-only signature is the only thing keeping serial devices out. That is why the DAQ code builds the same string.Format call against this.Daq.DaqComm itself.

I'll retarget the extension to DeviceComm and drop the cast. This also removes a cast that could fail at runtime for an odd IEthernetDeviceComm implementation. I could add a separate serial overload instead, but that would duplicate an identical body. The DAQ call site then uses EthernetCommands.StreamPressures(this.Daq.DaqComm). Any existing callers holding only an IEthernetDeviceComm would stop compiling, so those still need a look. A test should check that the exact line "{prefix} ST" goes out and that the call does not wait for a reply.